Device managers each tag card-number requests to the backend with a different card type. This file uses TYP_PLAIN; others use None, Card, CardNumber, Rfid, UNKNOWN or PELNOREX_GVC3. A plain card number should carry one consistent card type whichever device reads it, so the backend treats these requests alike. QR codes keep their own type.

Here the card identification, product selection and product usage requests all send the card number with CardType.TYP_PLAIN. The card type set is probably moving to a single value for plain card numbers, CardType.Number. If so, TYP_PLAIN stops compiling, and any value left over keeps telling the backend something different for the same kind of input. The fix is to swap TYP_PLAIN for Number at each place where a request DTO is built: the identification request, the two product selection requests and the usage request. I considered keeping TYP_PLAIN as an alias, but that would leave the naming split that causes the trouble. Only the enum value changes; CardInformation and ProductId stay as they are.

The other device managers need the same swap from their own names (None, Card, Rfid, UNKNOWN, PELNOREX_GVC3, CardNumber). The Qrcode branch must keep Qrcode. A test should check that each request built here carries CardType.Number along with the unchanged card number.